The analysis tests only check part of what a ホーム run draws or writes, and they lean on state that earlier tests leave behind. The tooth-surface reference and undercut items are never checked, and only the analysis figure is looked at, not the characteristic figure. The flank file test checks that the x sum changes, but not that the file keeps the layout its readers expect. The strength test leaves altered width and torque values behind for later tests. I want every drawing item checked the same way, the file layout pinned, and tests that stand on their own.

Right now `Run` takes a `Func(Of ホーム, RadioButton)` to pick the analysis item. It enters shaft angle 0 and the pressure angle, clicks `Button18` to clear, and then runs `Button2`. `Pictures` fingerprints one form, and every caller passes `図解析図`. The outline and design-reference check loops over a fixed pair of lambdas inside one fact, and contact analysis has a fact of its own. The tooth-surface reference (`RadioButton4`) and undercut (`RadioButton8`) are not covered at all. A drawing that lands on `図特性図` would go unseen.

I want one theory covering `RadioButton25`, `RadioButton3`, `RadioButton4`, `RadioButton6` and `RadioButton8`. Each case runs at 20 and 25 degrees, checks that the two fingerprints differ, and checks that clearing changes the picture, which proves that something was drawn. Lambdas can't be `InlineData` arguments, so `Run` will take the control's name as a string and find it with `Controls.Find(item, True)`. A misspelled name then fails on the `(0)` index instead of at compile time. That is acceptable here because the names sit right next to the attribute. `Pictures` will walk both `図解析図` and `図特性図`, so the fingerprint no longer depends on which figure an item draws on.

The run checks the factors on `HomeDetailSettings2Form` for some items, probably the newly covered ones. Whatever values happen to be there from earlier tests could stop the run before it draws. So `Run` will enter a known valid set into `TextBox1` to `TextBox6`, `TextBox8` and `TextBox19` each time, right after `StartProgram`.

For the flank tests, `ChooseFlank` currently sets the options on `HomeDetailSettingsForm` before any `StartProgram` call. In a fresh test process that probably touches the form before the program is set up. I'll fold it into a `Flank` function. It calls `StartProgram`, sets the options, runs item 3 (`RadioButton5`), and returns every line of the written file split into fields, not just the code-1 rows. `Run` calls `StartProgram` again after the options are set. I still need to confirm that this repeat call keeps them.

With the whole file available, the surface test can pin the layout other code reads: a header with code 0, then a line start with code 11, then the end marker 9 on the second-to-last line, since its readers stop there. Every line must have 50 fields. The x sum of the code-1 rows, field 8, must still differ between the two pressure angles. For gear 2 I'll assert that the sum is nonzero and that it differs between the angles. That replaces the old `NotEmpty` check, which a file of zeros would pass.

The strength test changes `TextBox56` and `TextBox48` on `HomeDetailSettingsForm3` and never puts them back. Because the forms are shared instances, a later test would run with a doubled width or a tripled torque. I'll save both texts at the start and restore them at the end. Its calls to `Run` move to the string form. What its assertions pin stays the same: the allowable torque doubles when the width doubles, the mark is ○ within the limit and X past it.